Several small helpers in Module1 have meaningless three-letter names: bch, bep, bgc, bgd and bge. Callers in the ribbon, font and message-view code cannot tell what a call does without opening its body, so that code is hard to read and review. Give each helper a name that says what it does, without changing its behaviour. This follows the same kind of naming cleanup going on in the related Module1 code.

Each of these helpers does one small job. bch allocates 208 bytes, constructs an object in them through bck, and frees the raw block through ape if bck throws. bep stores a colour at offset 752 of a CMFCRibbonColorButton. bgc stores an image index for a CMFCRibbonButton, large at offset 224 and small at 220. bgd writes a column count to offsets 704 and 684 of the colour button. bge fills at most 92 bytes of a LOGFONTW via GetObjectW, using the handle at offset 4. The helpers are fine; only their names hide this. I'll rename them to CreateMessageView, SetColor, SetImageIndex, SetColumns and GetLogFont.

These match the MFC member names for the setters and GetLogFont. CreateMessageView follows the CreateMessageDoc factory being renamed nearby, though I should confirm that bck really constructs a message view. I'm leaving bck and ape as they are, because renaming every helper at once would make the review much harder. Bodies and signatures stay the same, and every call site in the partial class and elsewhere has to be updated. Since Module1 is partial, a new name might clash with an existing member. I'll check for that, and for anything that looks these methods up by their old names. A build plus the existing ribbon and font tests should show that behaviour is unchanged.